The tutorial end-to-end tests leave three stretches of the walkthrough with no coverage at all. Nothing checks that the first free chance chest shows its reward, that the reward is really kept on the server, and that closing it moves the guide on to the avatar step. Nothing checks that the avatar step equips a first part and ends with a text that waits for a tap. Nothing checks that the race against the tutorial ghost reaches its result screen and returns home. A regression in any of these steps would strand a new player mid-tutorial, and today it would go unnoticed.

The test class already drives a real game instance through scripted input. It uses Play with "wait", "tap", "swipe" and "screen" commands and reads back the dumped UI text. It also has helpers: Reach saves tutorial progress for the device's player through NWSAVETUTORIALPROGRESS so a test can start partway through the walkthrough, and Send posts one request the way ClientConnection does. Existing tests cover earlier steps, such as the opponent screen that shows "Slow Guy" and a 3:00:000 time. The later steps are the chance draw, avatar customisation and the first multiplayer race, and none of them is covered.

The chance test needs a way to say the reward was actually granted and not only drawn on screen. The client label alone could show a reward the server never stored. So I want a small helper that logs in with the same hashed deviceUniqueIdentifier the game uses and fetches the inventory with NWGETPLAYERINVENTORY. It then folds coins, gems, the avatar part count and the summed boost levelOrCount into one string. Comparing that string before and after the draw catches any kind of reward, whatever category the chest happens to give. Asserting one specific reward would be fragile, because the draw is random. For the same reason the label check is a regex that only asks for some non-space text after lbl_reward.

For the chance flow I reach step 1,1,1, open btn_f_chance, pick btn_rare, then tap btn_chance_1 inside NW_UI_CHANCE_DAILY. I tap center_box twice to dismiss the result. The guide's next line, "Tap Customize to change your ninja's look.", has to appear after that dismissal. So I search only the text after the last "> screen" marker, or an earlier dump could satisfy the check by accident.

The avatar test starts at 1,1,1,2. It opens btn_g_inventory, taps the first cycler box NW_UI_ITEM_BOX_00, then the equip button btn_red_small_right. Gender and skin are left untouched. On the way I expect "Pick a category." and the closing line "Looking good! Better gear makes your ninja stronger." The server log must show NWSETAVATARPART succeeding for Ninja1. That closing text waits for a tap, so after a bare "tap" the last screen dump must contain no NW_UI_TUTORIAL at all. This is the edge I care about most, because a tutorial that never lets go would block the home screen.

The multiplayer test starts at 3,4 and goes through btn_random_opp, btn_challenge and the big red start button in the item inventory. The race itself is played with taps and right swipes timed by waits, and those timings are probably the brittle part if level pacing changes. After the race come the level-up popup's btn_ok, the NW_UI_INGAME_STAGE_RESULT_2 screen, and btn_home. I pin down four things here. The step is saved, shown as NWSAVETUTORIALPROGRESS SUCCESS in the server log. The result screen reads "YOU WIN" and shows a best time of 3:00:000. The home screen then carries "Well done! Keep winning to climb the rankings."

No production code needs to change. The existing Game, Reach, Send, Home and Girl pieces are enough, and only the inventory helper is new.